BRS posting goes wrong when several instruments are posted in one batch. If a later instrument has more than one account-link row, only its last row is kept, so its other ledger lines are never posted. Account rows that belong to a different instrument still go through the commission, other-bank charge, validation and insert steps. Only one instrument, the last one read, has its status updated after a successful batch, and the rest stay unposted. Every instrument and every link row it has should be posted correctly. Each posted instrument should get its own status update inside the same transaction.

In this posting routine, the first instrument's hdnaccdet XML becomes dsnew through a copy. Every later instrument is merged in by position. Before the loop over its rows k, one new ITEMDET row is added and strrowcount records its index. Then every row k writes its columns into that single row. An instrument with three link rows therefore leaves one row in dsnew, holding only the third row's values. The first two links vanish before posting begins.

The fix is to add the ITEMDET row and read strrowcount inside the k loop, so each source row gets its own target row at the right index. Nothing changes for i = 0, which still copies, or for an instrument with a single link row. The column-by-position matching stays as it is, so every hdnaccdet still has to list its columns in the same order. That constraint is unrelated to this bug.

The second problem is in the posting loop. For every dsnew row, blnTxnFlag is set to True no matter whether the row's BRDID matches the grid row's BRDID_BRS_tBillsReceivDet. Only the ledger building is guarded by the BRDID match. The later steps, commission, other-bank charge, validation and insert, test the flag, so they also run for rows that belong to other instruments. I could wrap those steps in the same BRDID comparison. It is simpler and less error-prone to set the flag from the comparison itself, as intSlNo = intBRDID. ProcFailedInstrNo can still clear it, and every later step already respects it. The clearing of HeaderLdgr, DetailLdgr and TransactionDetails still runs for every row, matched or not.

Third, the instrument status is updated once after both loops, and only if the last StrRtnILP is "-1". It uses strBRNo and BRDIDTemp, which by then hold whatever the last row read left in them, so only one instrument ever gets its status changed. I will move the status update into the loop, right after a successful FnInsertInstLdgrEntry, which is past the point where a non-"-1" result exits the loop. A failed insert therefore never marks its instrument. The commit still comes after the loops, so each update stays inside the batch transaction. The final check on StrRtnILP and the messages stay where they are. The comment there needs trimming, because it no longer describes the update.

The same three defects appear in the sibling posting screens, which merge dsdet or dsAccDet the same way and set blnTxnFlag unconditionally. They get the same treatment, with their own variable names for the status call. In one of them, failure jumps to RollBack instead of Exit For, but the update still sits after that check. It is probably worth searching for any other screen built on this pattern.

A test should post a batch of at least two instruments where the second has two or more link rows. It should check that dsnew ends with one row per source row, carrying the right values, and that ledger entries exist for every link. It should confirm that no commission or charge lines are created against another instrument's rows. It should confirm that every posted instrument's status changes, not just the last one. A forced insert failure should leave the failing instrument's status unchanged and roll back the rest of the batch.